The player can only play purchased titles that are already downloaded as local files. A purchased title that is not on disk cannot be streamed from the service by its media code. The player should be able to stream such a title. It should play it with its licence settings when the title is DRM-protected and plain otherwise. When the service refuses, it should show the same messages as local playback, including the device-registration and login dialogs for those codes. A licence failure during a stream should retry the stream, not whatever local file was played last.

Today, when the DRM answer for a local file comes back with a non-success code, the handler in OnDrmPlayerCallBack runs one inline switch on the result code. Codes 051, 050 and 090 show fixed error boxes. 060 remembers the file name, opens DeviceAdd and sets bResult. 100 remembers the file name and opens LogInPage. Any other code shows the message text the rights server sent. That switch is the only place these answers are turned into UI, and it is tied to the local-file path because it writes _filename from the FileInfo.

A streaming path needs exactly the same answers. So I will pull the switch into its own method that takes the code and the parsed JSON. The local-file caller keeps only the part that is truly file-specific: setting _filename when the code is 060 or 100. Then it calls the shared method. Copying the switch into the new callback would be quicker, but the two copies would drift as codes are added.

The new entry takes a media code and the drmYn flag. It builds the request from GatewayLegacy's common parameters plus mediaCode, aimed at REALTIME_CONTENT_VIEWING_INFO. It attaches the login cookies against TALROTOR_API_DOMAIN, since they carry no domain of their own, and it uses the client HTTP stack, as the existing request does. It also sets pMediaCode, pVodType and pRelateMediaCode so viewing logs report this title. pVodType is the first character of the code, because an episode code starts with "E". That Substring runs before the request and outside any try, so callers must pass a non-empty code. I should check where it will be called from.

The callback runs off the UI thread, so every UI action goes through Dispatcher.BeginInvoke. If the code is not "000", it hands the code and JSON to the shared method. Otherwise it reads the broadcast URL. When drmYn is not bool.TrueString, it plays that URL with PlayNonDRM. When it is, it takes the licence server list and the assertion, and uses the first server. An empty list means nothing plays, which matches the existing local-file behaviour. Any exception shows the same network error box used elsewhere. The list, the current server, the URL and the key are stored on the UI thread just before PlayDRM, so the existing 6002 handling can move to the next server.

The retry state matters in both directions. The stream path clears last_fullName and last_pName, so a 6002 failure does not reopen an old local file. The local-file play method clears last_broadURL and last_drmKey for the same reason the other way round. I still need to check that the 6002 handler actually branches on which of these fields is set. I also need to check what OnDeviceAdd_Closed and OnLoginPage_Closed replay when the refusal came from a stream, since _filename is only set on the local path. While in this file, I will add System.Collections.Generic for the dictionaries and drop the TreeView using, which other files are also shedding.

A test should pin down several things. A non-"000" stream answer produces the same box or dialog as the local path for each code. drmYn other than "True" goes to PlayNonDRM with the broadcast URL. A DRM answer with servers calls PlayDRM with the first server and fills the retry fields. An empty server list plays nothing. A failed request shows the network message. Playing a local file after a stream clears the stream retry fields, and streaming after a local file clears the file ones.